The menu-building helpers in the SafeGuardWebApp navigation setup have numbered names, GetSubItems1 and GetSubItems2, that say nothing about which menu branch they build. Readers must open each one to know what it produces. The helpers should be named for their content so the menu structure reads at a glance.

One helper builds the site-level entries and starts with an "Add Site" item whose sub-items come from the second helper. The second helper builds the "Add Big Site" entry and whatever follows it. With numbered names, the nesting is hard to follow. Names that state each helper's menu branch make the hierarchy self-documenting. The first becomes GetSiteItems and the second GetAddSiteItems, since it supplies the children of "Add Site". I keep the signatures and the bodies as they are, so the items, ShowMenuFooter and ShowCancelButton settings, and their order stay the same.

Both methods are private, so their callers should all be inside this class. Besides the call inside GetSiteItems, there is probably a call to the first helper earlier, where the root menu is assembled before SetRootMenu. That call has to be renamed too, and I will search the file for any other references. No behaviour changes, so the existing build and any menu tests are enough to confirm it. A test should check that the root menu still has the same items and nesting.